Tests need to drive what happens when a player picks a game folder: refresh the installed state and show the matching status message. Today that behaviour lives only inside the folder-picker handler, after ShowDialog returns OK. Mono's FolderBrowserDialog can't be pointed at a folder from a test, so this path can't be exercised.

Right now the browse handler opens a FolderBrowserDialog. If the user confirms, it writes the chosen path into directoryBox and calls RefreshInstalledVersion. Then it sets a muted status from gameReady, gamePrepared and gameNeedsUpdate, falling back to the "no installed game here" message. The new game tests reach form internals by name and run on a single STA thread. They need to feed a folder in directly, without any dialog. I could make the tests set directoryBox.Text and call RefreshInstalledVersion themselves. That would copy the status ternary into the tests and let it drift from the form. Instead I'll move the three post-OK steps into one private method taking a directory string. The handler and the tests then share it.

The dialog part stays as it is: ShowNewFolderButton, pre-selecting the current path if it exists, and returning early when the result isn't OK. The helper should do exactly what the old code did after OK, no validation added. Tests should pin that a managed marker folder ends as 已安装 after 修复, and that an empty folder shows the install notice.